The private helper in WMService that builds takeaway-platform URLs is misspelled as GetPlatfomUrl. Because of that, every platform call site (GetToken, bind, unbind, item listing) and the comment in the static constructor repeat the typo. This makes the method hard to find by search and looks careless next to GetAppUrl. It is part of a wider naming tidy-up across the takeout API. I want the helper spelled correctly everywhere it is declared, used or mentioned. Request paths, headers and timeouts, and the results of these calls, must not change.

WMService has a static constructor that fills urlDic with path keys such as "GetToken", "bind", "unbind" and "item". Two private helpers turn a key into a full address. The platform one, GetPlatfomUrl, formats "{0}/wmplatform{1}" from GetDomian() and urlDic[key]. Its name drops the "r" in "Platform". The typo shows up in the declaration, in the constructor comment that says which helpers read these keys, and in each platform call: GetToken, the bind method, the unbind method and the paged item fetch.

The fix is a plain rename to GetPlatformUrl, with every caller updated the same way. The method is private, so callers outside the class cannot depend on it and nothing outside needs to change. Even so, I will search the project for the old spelling to make sure no other reference is left. I am not touching GetDomian. Its spelling is also odd, but renaming it is a separate, wider change. I am not adding a forwarding alias with the old name either, since nothing outside the class can call a private method.

The method body stays the same: same format string, same dictionary lookup. Behaviour does not change. An unknown key still throws KeyNotFoundException, and the bind and unbind calls still post with timeOut 20000. Only the comment is reworded, and it still names both helpers and the exception. The other tidy-ups happening alongside are also behaviour-neutral. They inline temporaries in the controllers and service, and rename val to shopId, PagNo to PageIndex, resonseList to responseList, and new_item_sku_list to exist_item_sku_list. They do not affect this class.

The build is the main check: any call site I miss will fail to compile. If there is a test around these calls, it should confirm that GetToken, bind, unbind and get_item still hit the same "/wmplatform"-prefixed paths built from urlDic. It should also confirm that an unregistered key still raises KeyNotFoundException.